Adding a coupon to the card sometimes does not stick. If the coupons screen was loaded twice, from the cache and then from the server with the same content, the added coupon disappears from the card when the screen next reloads from the cache. An added coupon should stay on the card across such reloads.

After the add succeeds, this code sets the coupon's ActivationEndDate from response.Data.ValidationEndDate. It then writes the whole couponsInfo back to the cache under _couponsCacheSemaphore. As the old comment admits, the change only reaches the cache if coupon is one of couponsInfo's items. When a reload brings the same content, the screen keeps its earlier list. The coupon the user added is then an equal copy from the first load, not the instance inside the freshly loaded couponsInfo. So the cache gets the unmodified coupon, and a later cache reload loses the add.

Making the screen swap in the new list on every reload would fix it too, but it probably causes needless UI churn. Instead, before writing, I find the entry in couponsInfo.CouponData with the same CouponId and replace it with the coupon being shown. If couponsInfo or CouponData is null, or no id matches, nothing is replaced and the write goes ahead as before. The test should add a coupon on a screen loaded from the cache and then from the server. It should then wait until that CouponId appears in CouponsItemsOnCard after a reload from the cache.